Long-pressing a selected drug in the brand and generic list and choosing "Remove" clears every selected drug, not just the one pressed. A user checking several drugs loses the whole selection and must search and add the others again. Remove should take out only the pressed drug, with its generic rows, whether the user long-presses the brand row or one of its generic rows.

Right now `SelectedBrandAndGeneric_LongClick` opens a `PopupMenu` and subscribes `removeMenu_MenuItemClick` directly. In that handler the `sender` is the menu, not the pressed row, so the handler has no way to know which drug was meant. It falls back to `DrugViewModel.ClearInteractionSlection()`, which clears the whole selection. I will subscribe a lambda that forwards the original row as `sender`, so the pressed view reaches the handler. Then the handler can call `DrugViewModel.RemoveDrug` on the matching entry of `SelectedDrugs`.

To find that entry, each row needs the drug index. The brand row already has a keyed tag (`tv.Id` mapped to "j||i"), but parsing that string is clumsy, and the generic rows have no index at all. So I will set the plain `Tag` to `i` on both the brand row and each generic `_tv1`. That way a long-press on a generic removes its parent drug. I still need to confirm that `i` follows the order of `SelectedDrugs`. Since `BrandAndGenericLayout()` rebuilds the rows after each removal, the indices should not go stale.

The UI test should add a second drug, remove one by its brand row, and check that the other stays listed. It should then remove the remaining drug by long-pressing one of its generic rows, probably "Warfarin", and check that the empty-state prompt appears.